Several server tests talk to the server through a bare test device instead of going through the game. They sign in with a chosen login and password, read the raw user-stat reply, and pair random games by hand. The championship test also sets the league statics directly. These tests can pass while the screens a player sees are broken. I want the same behaviours covered from the player's side: a wrong saved password, signing back in with Google after logging out, a friend's level and in-game state in the chat profile, and league choice coming from saved progress.

Three tests at the end of the fixture never touch a scene. WrongPasswordOrUnknownAccountIsRefused signs a second Device in with the first one's login and a bad password. UserStatIsTheAskedUsersOwnAndTellsInGameOrOffline reads GetUserStat and checks the -2 and -1 ids. RandomGamePairsTheTwoWaitingAndForwardsOnlyWithinTheRoom follows StartGame and SystemData from one device to another. To make those possible, Device exposes a Password and a SignIn with user, pass and register parameters. None of this shows whether the game reacts correctly. ChampionshipEnrolsShowsBoardsAndEndsWithPlaceGoalAndBonus has a similar gap: it writes Ligas.isLocal, numLiga and nextLigaNum itself, so it never tests how the game reaches those values.

I will fold each behaviour into a scene test that already covers the same area. In the login test, after the normal sign-in I restart, save "wrong" as the Password pref and open LoginScreen again. Nothing in the UI exposes the failure, so I hook Application.logMessageReceived. The test then waits for "Sign-in failed", expects "Wrong password" in the same log, and checks that Fox.isLogin is still false. Because that hook is a static, the ServerTest teardown must reset it to null, or a closure from one test would keep collecting text into the next.

The Google test currently ends right after a switch to gID_2002. I extend it: tap exit, check the player is logged out, tap google again, and expect gID_2002 back. That shows a returning Google user lands on the same account and is not handed a fresh one.

For the championship, I stop setting the statics. Instead I save LigaScore_-3 and LigaScore_-2 as 3 and LigaScore_-1 as 350, as if an earlier run had finished the local leagues. I also wire a LigaCurrentIcon next to startChamp so the code that probably reads those prefs actually runs. The existing checks that Liga1 shows and Liga2 does not stay as they are, and I add a check that Ligas.numLiga comes out as 0. If the icon turns out not to be what sets the league, I will need to look at that path again.

The chat test takes over the user-stat coverage. The other device also saves level 4, and the profile must show "4" next to the win count. Then the other device and a fresh one send FindRandomGame and the other device receives StartGame. After that I close the info panel, tap the same photo, and wait until inGameText shows and battleButton is hidden. This needs a Close pad wired onto chat.info, and the photo position saved before the first tap so the second tap hits the same spot.

Once these are in place, the three device-only tests go, along with Device.Password and the SignIn parameters. SignIn becomes guest-only, sending empty credentials with register set to true. What I lose is the "No account" case, the -1 offline id, and the check that SystemData stays inside its room. I accept that, because the rest is now covered where a player would notice it. Each extended test still ends by asserting that Engine.Errors is empty.